The versus menu has no working friends feature. There is no way to open or close a friends panel from the modes. Adding, deleting or importing friends gives the player no message and asks for no confirmation before a delete. Inviting a friend, from the list or from the invitation bar, does nothing. If an invitation was accepted, or the opponent's handshake arrived, while the player was in another scene, it is dropped when the menu loads. Players should be able to manage friends and play versus matches with them. Those matches should follow the same lives and search rules as normal matchmaking.

Right now VersusMenuManager only knows the matchmaking flow. BtnSelected handles codes 1 to 5: search, give up, accept, close the message. Every friend-related entry point is an empty stub marked for #10: InputFieldUnselected, ShowAddOrDeleteFriendInfo, TryCreateFriendRoom, CreateRoomFromInvitationBar and ShowStatusPanelForBackgroundRoom. The static flags gotOpHandshakeInOtherScene and invitationInBackgroundAccepted are declared, but Start never reads or clears them. It only resets IleftMidMatch, IlostConnectionMidMatch, WarnOpLeft, WillAutoMatch and canSearchAgain. The Firebase friend code and the friend list will call into these methods, so they need real bodies.

For opening and closing the panel, I'll extend the existing button-code scheme rather than wire separate callbacks. Code 6 activates FriendsPanel. Code 7 first tells the friend list it is being hidden, through FriendsPanelHidden, so it can drop any selection, and then deactivates the panel. This keeps MultiplayerButtons uniform, and the class header comment should now list 6 and 7.

For the add/delete/import messages, I want one text field driven by a table of strings rather than a switch. The codes run from -3 to 6: 1 to 3 for adding, -1 to -3 for deleting, 4 to 6 for importing. Offsetting by 3 gives indices 0 to 9, so FriendInfoTexts must hold exactly ten entries, with index 3 (code 0) left empty. The builder that creates the panel fills that array and has to keep the same order. Each string is formatted with the name as {0} and the number as {1}. Code -1 also shows the delete confirm. A ConfirmDelete handler for its yes and no buttons clears the text, hides the confirm and passes the answer to the friend list. When the add field is unselected, the message simply clears.

Inviting needs the same gate as searching, otherwise a player with no lives could start a friend match through the side door. A shared check will refuse if a search or handshake is already running. If DataControl reports no lives, it shows status 0 and refuses. Otherwise it marks searching and shows SearchPanel, as a normal search does. Only then does it forward the invite, to the friend list for the list button and to FirebaseFriendMatch's CreateNewRoomFromBtn for the bar.

The background room is the subtle case. When a friend joins a room made in the background, the menu may already be in a handshake. In that case I must not flip back to the search panel, so the switch to searching happens only when not onHandshake. Either way it hands off to MultiplayerController's OnFriendRoomConnected. In Start, the pending invitation triggers this method, and a handshake received elsewhere asks MultiplayerController to retrieve its data. Both flags are then cleared, so a later return to the menu doesn't replay them. These calls run after the status messages are chosen, so a leftover status can still show alongside. That seems acceptable, though I should check it visually.

A test should pin down a few things. Each message code maps to the right string and formats the name and number. The delete confirm appears only for -1. An invite without lives shows status 0 and leaves searching unset, and a second invite while searching is refused. Start consumes both background flags once. A background connection during a handshake keeps the handshake panel showing.